MessageDispatcher builds its own lazily created single instance by hand, repeating the same pattern other global services probably use. I want it to get its single shared instance the same way as those services, so there is one consistent approach and less duplicated boilerplate to maintain.

Right now MessageDispatcher keeps a private static s_instance and exposes an Instance getter. The getter creates the object on first access when the field is null, then returns it. The class's real job is holding the message and object handler dictionaries and dispatching to them, and this accessor is boilerplate next to that. There is a generic Singleton<T> base in the project, so I'll derive MessageDispatcher from Singleton<MessageDispatcher> and delete the field and the getter. That beats copying the lazy pattern again or switching to a static class, because handler registration stays instance-based.

I still need to check that Singleton<T> exposes a property named Instance so existing MessageDispatcher.Instance callers keep compiling. I also need to check what constraints it places on T: a new() constraint or a protected constructor requirement would matter here. Its lazy creation and threading behaviour should match or improve on the plain null check.

A test should confirm that repeated Instance calls return the same object and that a handler registered through one access is invoked on dispatch through another.